Static data and localisation don't work end to end. The bundled tables load as empty rows, so remote config values the backend hasn't delivered read as nothing instead of their shipped defaults. The locale table is never loaded. Picking a language in the app saves the choice but leaves every label in the old font and text. I want the shipped tables to parse into real rows, and each remote config key to fall back to its shipped value. Switching language should immediately swap fonts and materials on every listening label and re-localise its text. Tests should cover all of this.

Today `Helper.Load` calls `_parser.ParseStatic("statics", staticVersions)`, which hands the parser the version index rather than a table file's contents. `DataBase.Parse` then builds each row with `new T()`, so even a correct file would give rows with no id, key or value. Only "statics" is ever dispatched, so the Locale table never reaches the database. `Sd_RemoteConfig` only knows values pushed to it through its dictionary, so an undelivered key has no default. On the language side, the `App.Language` setter only writes PlayerPrefs and sets `IsChangedLanguage`, so `FontManager` is never told.

For the data, I'll walk every file named in `staticVersionSet`, load it through `LoadData`, and dispatch by file key, adding a "locale" case for `Locale`. Rows become `JsonUtility.FromJson<T>` of each element of the file's "data" array, exposed by a small `JsonData` wrapper. That keeps parsing generic per type instead of hand-reading fields. A missing version index leaves `staticVersionSet` null, so the loop has to tolerate that. For remote config I'll give `Sd_RemoteConfig` a `GetValue` that prefers a delivered value and otherwise reads the static `RemoteConfig` row's value. I prefer this to copying static rows into the dictionary, because a later `UpdateWithEditor` then overrides only the keys it actually carries. While in these files, I'll swap the logging and file calls over to `DebugEx` and `FileSaveUtil`, and build the server URL by plain concatenation.

Text lookup needs a manager that finds the Locale row by key. It picks the column named by the current language's code in `FontManagerSettings`. A missing translation falls back to `en`, and an unknown key returns the key itself. The `App.Language` setter should call `FontManager.Instance.ChangeLanguage`. App startup has to init and load statics and then init `FontManager`. In `FontManager.Init` I'll move `IsInited = true` ahead of `InitFirstLanguage`, since the first `ChangeLanguage` probably expects an initialised manager. The non-editor path should start from `App.Language` and fall back to `App.DEFAULT_LAN`, which becomes public. The resource folder and font data prefix should come from the settings instead of literals.

For edge cases: an unknown key must read as null for strings and zero for int, long, float and double, and `DataBase.Get` must return null. A key whose static value doesn't parse should also read zero; I'll check `SPEED_PL`'s row. A label's material key must resolve to the per-language variant, for example an "Outline" suffix on the Korean font. The new font should also land in TMP's fallback list.

The tests should pin these points. Four RemoteConfig rows load, and `IS_INTERVAL` has id 4 and defaults to 30. After an editor update it reads 45, while `IS_ON` keeps its shipped "1". Arbitrary delivered keys parse as float, double and long. Unknown keys give defaults, and an unknown locale key echoes itself. The last test builds two TMP labels with font listeners, one with a locale key and outline material. After the first frame they read "Settings" and "Level 3" in NotoSans. Setting Korean re-localises both texts, swaps both labels' fonts and materials, and adds the title font to the fallbacks.